The device classes describe their configurable properties with an attribute type, but each device uses its own vocabulary for that type. Group addresses are tagged one way here and another way elsewhere, and integers, strings, booleans and client-source settings are spelled differently from class to class. In this alarm device the group status and command addresses are even described as physical addresses, which is the wrong KNX concept. Anything that reads these descriptors cannot rely on them. Every device should use one shared, accurate set of attribute types, with matching names for the same kind of value.

In this alarm device every KNX address property carries a DeviceConfiguration attribute with the PhysicalAddress type. That covers the four groups' StatusAddressG1–G4 and TargetAddressG1–G4, plus the door-opened, anomaly, pre-alarm, intrusion, alert, silent-alert, fire and technical-alarm addresses. DelayAfterSend is tagged Int32, CodeClientSource is tagged ClientSourceEnum, and Code is tagged Password. Each of these names is unique to this class. The sibling KNX devices use entirely different names for the same concepts: text and VALUE_NODE for addresses, number, REGISTER_PROPERTY and IntegerType for integers, codeClientSource for the client source, and password in lower case. The enum has grown into a pile of per-author aliases, and it cannot be used to drive a configuration UI or validation in any uniform way.

The fix is to settle on one name per kind of value and retag every property with it. The addresses here are group addresses for status and on/off commands, not individual device addresses, so PhysicalAddress is misleading. They become KnxAddress, the same member the other devices now use for StatusAddress, TargetAddress and the sun-tracking target addresses. DelayAfterSend becomes Integer, matching the other devices' DelayAfterSend. CodeClientSource becomes ClientSourceType, named after the CLR type it holds. Code becomes String, as it does in the other device that has a Code property.

I could keep the old members as aliases of the new ones, which would leave this file untouched. But that keeps the duplicates I am trying to get rid of, and any switch over the enum would still need to handle each spelling. Retagging the callers is mechanical, and the compiler points out any place I miss once the old members go away.

I only touch the type argument. The configuration key strings, such as "AlarmStatusG1", "DoorOpenedAddress" and "DelayAfterSend", stay exactly as they are, so anything keyed by those names is unaffected. RegisterProperty stays on the same properties, and its order relative to DeviceConfiguration stays the same. One thing changes in meaning: Code stops being marked as a password-type value and becomes a plain String. Whatever consumes the descriptor, such as a UI that might treat the old type specially, needs a look so the change in behaviour is deliberate. The other file with a Code property makes the same choice for it, so I follow it for consistency.

Beyond this file, the enum definition itself needs its new member set. Every consumer that switches on or maps AttributeTypeEnum values also needs a look, because those cases must move to the new names. If enum names or ordinals are persisted or sent to clients anywhere, that code probably needs checking too, since the numeric values will shift. The other device classes in the folder get the same treatment, and some of them are not part of this pass yet.

A useful test reflects over every device type, reads each DeviceConfiguration attribute, and checks that the declared attribute type fits the property's CLR type. String address properties should map to KnxAddress, Int32 properties to Integer, Boolean properties to Boolean, and ClientSourceType properties to ClientSourceType. It should also check that the configuration key names for this alarm device are unchanged, so existing configurations still bind.